The device message classes record their parse outcome using different status names depending on the file: some use Ok/Error, others Good/Error or ParsedOK/ParseFail. Callers cannot check one value to tell whether a message parsed or failed. Every message type should report failure, and success, with the same single pair of status values.

In this file, each message's parse method wraps the unpacking in a try block. On any exception it sets Parsed to ParsedStatus.Error and rethrows, so the caller is told both through the exception and through the status on the object. Other message files use other failure names, such as ParseFail, and other success names, such as Ok, Good or ParsedOK. The agreed pair is Complete for success and Failed for failure, so in every catch block here I set ParsedStatus.Failed instead of Error. I keep the rethrow and change no other behaviour. The enum in Brimeto.Types probably has to offer exactly these two names, and any code that compares against the old names still needs a look.

While I am in the file, I drop the Scanner, Surveying, TotalStation and Vision usings. They look unused here, but the build will confirm that. A test should feed a truncated stream to each message type and check two things: the exception still reaches the caller, and Parsed ends up Failed. A well-formed stream should end with the success status.